The held saber's pulsing glow is broken. Its opacity is stepped as if it were a 0–255 byte, but the sprites now multiply a color by opacity as a 0–1 fraction. The result is that the glow does not pulse gently. The pulse should swing within a high but not-quite-full range on the fraction scale.

While the saber is held, the code nudges storedSaber.opacity up by 10 until it reaches 250, then down by 10 until it falls to 200, switching glowIncrease at each end. Elsewhere, opacity is now treated as a fraction multiplied into Color.White, so a value like 200 no longer means "mostly opaque". The bounds and step are simply on the old byte scale. Dividing by 255 gives roughly 0.78 to 0.98 and a step of about 0.04, so I keep the same up/down toggle and only rescale the numbers. The comment needs updating to match.

With a float step, repeated adds won't land exactly on the bounds, but the checks use >= and <=, so the toggle still fires. Holding, I keep the null checks on storedSaber as they are. A test should check that opacity stays within about 0.78–0.98 plus one step and that it reverses direction at each bound.